Several behaviours of the model and geometry code have no tests guarding them. A model saved once and then changed, with a member added to an existing member load, must save the new member on the next save. A member with no cross-section must save and read back as having none, without disturbing other members. A horizontal line across a rectangle must meet both sides even when a corner coordinate rounds slightly. A vector must count as parallel to itself. I also want the round-trip test's comment on I sections to say accurately what is kept.

The test class already has a round-trip test. It builds a model with CreateModel, serializes it with TypeNameHandling.Auto, reads it back and checks that references, names, masses and an I section's height survive. Its comment says the I section takes its dimensions through its catalogue name when copied. That describes a mechanism rather than what the test checks, which is that the name and the dimensions both survive and that Copy keeps them. I want to reword the comment to say that and leave the assertion as it is.

The first new case guards against stale state between saves. Serialization probably gathers shared objects such as members into numbered tables so that references can be restored. If anything from the first save were cached on the load or the model, a member added afterwards could be dropped or left without a reference. So the test saves once and throws the result away. It then adds Members[2] to the load, saves again, reads that back and expects the member load to hold two members. Saving twice with a change in between is the point of the test; a single save would not catch the problem.

The second case sets a member's CrossSection to null. Any code that collects cross-sections or materials from members could dereference it. The test checks that the null comes back as null and that a neighbouring member still has "SHS 200x200x8". That catches a null which skips or shifts the numbering and ends up attaching the wrong section to a member.

The two geometry cases are about floating-point edges. In a 0.6 by 0.7 rectangle, the line y = 0.3 hits the right edge at an x that computes as 0.6000000000000001, just past the segment's end. A strict bounds check would lose that hit and return one point instead of two. The test calls GeometryExtensions.GetIntersectionPoints with a line from x = -1 to x = 2 and expects exactly two points. For AreParallel, the cosine of (0.1, 0.1, 0.1) with itself rounds just above 1. If it is fed to an arccosine, that probably gives NaN and the vector fails the check. The test passes AreParallel a tolerance of 0.001 and expects 1. I assert the exact result rather than just "not zero", so that any change in the return convention shows up.

No other code changes here. These tests pin down behaviour the library should already have, and each new case belongs in this class beside the existing round-trip test. If one fails, the fix goes in the serializer or in GeometryExtensions, not in the test. The specific numbers (0.6, 0.7, 0.3 and 0.1) are chosen because they hit the rounding, so they stay exactly as they are.